Stopping the device manager and starting it again leaves device refresh dead. Once it has been stopped, the periodic cloud and LAN device refreshes never resume on a later start. Stop and start should be repeatable, so a restarted manager keeps refreshing devices as it did the first time.

Right now Stop disposes _cloudRefreshTimer and _lanRefreshTimer. Start never re-arms them: it starts the message dispatcher and then the LAN and cloud engines. So after a stop/start cycle the timer fields still point at disposed objects, and the refresh callbacks never fire again. I could recreate the timers inside Start. It is simpler to keep them alive for the object's lifetime. Stop parks them with Change(Timeout.Infinite, Timeout.Infinite), and Start re-arms them with Change using Consts.CLOUD_DEVICE_REFRESH_INTERVAL and Consts.LAN_DEVICE_REFRESH_INTERVAL, passed as both due time and period. Start keeps the null checks for when a timer is missing. One edge case still needs a look: whether a timer started elsewhere, for example at construction, would now get its interval reset by the first Start.

A restart is only useful if the LAN side also stops cleanly. Its listener threads currently survive a stop, because after their sockets are closed they bind again. I abort those threads before closing the sockets. I also read each socket field into a local before using it, since another thread can null that field. A test should run Start, Stop, Start, then check that both refresh callbacks fire again and that the LAN listeners do not keep running after Stop.